The file-listing query that builds each file's dotted path name fails to run, so the file list cannot be loaded. Its path check should test the parent folder's own path value, so that files come back with their full dotted path.

The select list builds pathname from three parts. The first is a stuff/for xml path subquery over the root folders whose dllcoid prefixes px.dllcoid. Then comes a case that adds '.'+px.sName, and then '.'+tf.vname. The case tests an unqualified pathname. SQL Server does not let a select list refer to an alias defined in the same list. So that name has to resolve to a table column. Both tf and px are P_fm_FileTab, which probably has its own pathname column, so the bare reference is most likely ambiguous and the statement errors out.

The fix is to say which row the check belongs to. The check asks whether the parent folder has a path. So px.pathname is the right choice, not tf.pathname, and it fits the px.sName that the case then appends. Because of the left join, px can be null for files with no parent. In that case the case gives NULL, and the whole concatenation is probably NULL too. That deserves a separate look. A test should run the query against files inside nested folders and confirm two things: it runs without error, and pathname comes out as root names, then parent name, then file vname.